The static constructor of QuarterlyOrder sizes its FieldInfo array with a hard-coded 4, separate from the slot count it already declares. If the two ever drift apart, field metadata misaligns with slot indices. The array length should follow the declared slot count.

Today the QuarterlyOrder static constructor sets a local OpenAccessEnhancedSlotCountTempValue to 4. It then allocates its FieldInfo array with a separate literal 4 before filling fi[0], fi[1], fi[2] and so on by name. The two numbers agree now, but nothing ties them together. If someone adds a persistent field and bumps one number but not the other, the array is either too short, which throws during type initialisation, or it carries trailing nulls. I size the array from the local variable so there is a single number to maintain.

I keep the odd-looking local rather than rename it, since what reads it later still needs a look. The same pattern is being fixed across the other persistent classes, so this class should match them. A test should check that the field array length equals the slot count reported by GetManagedFieldCount, and that every entry is non-null.